The shared data-grid tools library has been reorganised: the insert control bars are now classes rather than namespaces, and their drop-area values have been renamed. The alarm-support view model still imports the old namespaces and compares against the old area names, so the plug-in no longer builds. It needs to compile against the current library and keep exactly the same insert behaviour. Inserts should be offered only when the pointer is on a splitter between data-field columns or rows, at the same positions as before. Unused imports left over from the old layout should be dropped too.

The column and row insert handlers start with `e.Reject = true`. They only go further when `e.ActiveArea` is not the body area and the matching splitter index (`e.ColumnSplitter` or `e.RowSplitter`) is non-negative. For columns, either splitter side sets `insertPos = index` and clears the rejection. For rows, the left splitter inserts at the row's index. The right splitter inserts at index+1, but only when `index < item.ContainerCollection.Count - 1`. All of this is written against `Area.Body`, `Area.LeftSplitter` and `Area.RightSplitter`, with the control-bar names brought in as namespace imports. The library now exposes them differently, so both the imports and the enum member names fail to resolve.

The recipe-support view models are being moved to `InsertItemControlBar.Area.Near` and `.Far`. From that I take the mapping to be LeftSplitter to Near, RightSplitter to Far, and Body to Mid. Here I switch the three insert imports to `using static` on the `InsertColumnControlBar`, `InsertItemControlBar` and `InsertRowControlBar` classes. That keeps the short `Area.` spelling and avoids qualifying every case label the way the recipe files do. The reorder control bars, the `Utils` namespace and `JalvadorCommunicationsLibrary` import nothing this file uses any more, so I drop them. One thing still needs a look: if more than one of those classes declares its own nested `Area`, the unqualified name becomes ambiguous. I would then have to qualify it as `InsertItemControlBar.Area`. It is probably shared, but I'll confirm when I compile.

The logic itself must not move. Only the names of the compared values change; the splitter checks and the last-row bound stay exactly as they are. The last-row case matters in particular. Hovering below the final row must still leave `e.Reject` true. Renaming must not turn the row handler's right-side branch into an unconditional accept.

A test should drive both handlers with each of Near, Mid and Far, with both negative and non-negative splitter indices. It should check that Mid or a negative splitter always rejects. Near should give the item's own index, and Far should give the same index for columns and index+1 for rows above the last one. Far on the last row must reject.